When a managed subclass of OdDbPdfDefinition overrides either decomposeForSave overload and sets exchangeXData, the native caller never receives that value. The flag the override writes is silently dropped, so native save code cannot tell whether extended data should be exchanged onto the replacement object when saving to an older format. The value the override assigns needs to reach the native side for both overloads, the one taking a DWG version and the one also taking a save format. The same defect affects other director-enabled classes, such as OdDbLine and OdDb3dPolyline, and they should be fixed the same way.

Today the two director thunks, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take exchangeXData as a plain bool. They then pass it as `out exchangeXData` to the managed decomposeForSave. C# accepts this because a by-value parameter is just a local variable. The override's assignment therefore lands in the thunk's own stack copy and is thrown away on return. The delegate types SwigDelegateOdDbPdfDefinition_52 and _53 also declare the bool by value, so the marshaller gives the managed side a value rather than a location to write to. The cause is this mismatch between an output parameter and a by-value signature, in both the delegate and the method.

The fix is to declare exchangeXData as `out bool` in both thunks and in both delegates. The thunk is bound to its delegate, so their signatures have to change together, or the binding fails. I could instead return the flag packed with the pointer or add a separate callback, but that would change the native director contract for no gain. A by-reference parameter is exactly what the native bool-reference argument calls for. Using `out` rather than `ref` also fits, because the managed decomposeForSave already uses `out`, so the override must assign the flag on every path. The bodies keep their current shape: they cast ver and format and wrap replaceId without ownership.

Edge cases need a look. The native director code for these callbacks should pass a pointer to the flag, and I need to confirm it does. Default bool marshalling is a 4-byte value, while C++ bool is 1 byte. I have to check how the native side declares the callback parameter so the write-back lands in the right width. If the override returns null or throws, the flag's handling on the native side still needs review. The same edit applies to every class with these thunks, including OdDbLine, OdDb3dPolyline and the other DbCore wrappers. Doc comments that say the value is by-value or not sent back must be corrected.

A test should subclass OdDbPdfDefinition in C# and override both decomposeForSave overloads to set exchangeXData to true. It should then drive a save to an older version through native code and assert that native code sees true. A second case should set the flag to false. Both overloads need to be covered.